Several client methods for the Accounts API are typed as returning a plain `object`, so callers get nothing useful from them. `GetGeneralLedgerMemosByCoyId` (a POST) and `GetStatementGroupListByCoyId` (a GET) both do this. Callers have to cast or re-deserialize the result by hand, and the compiler cannot catch a mismatch with what the endpoint actually sends back. These methods should return the real response shapes: the list of general ledger memo records for a company, and the list of statement group lookups. The service interface should declare the same types.

Both methods currently hand the call to the shared helpers with `object` as the result type. `GetGeneralLedgerMemosByCoyId` uses `PostAsJSon<object, object>` and `GetStatementGroupListByCoyId` uses `Get<object>`. The JSON therefore deserializes into something untyped, and every consumer must know the payload shape on its own. The endpoints return lists: memo records, and lookup pairs for statement groups. The right types are already in the contracts: `GeneralLedgerMemoMain` in `EvraTo.Contracts.DtoClasses` and `Lookup` in `EvraTo.DataServices.Shared.Contracts.Common`.

The fix is to change only the response type argument and the declared return type. The route strings, the `QueryString.Value(coyId)` query building and the POST body all stay the same. I could add a wrapper or a separate typed overload, but that would leave the untyped method in place and split callers between two versions. Changing the existing signatures is cleaner, and it matches how the neighbouring methods are already typed. The request for the memo call stays `object`. Tightening it would need knowing the request contract, and that is a separate concern. I am writing the types fully qualified so I do not have to touch the using directives in the file.

The interface declarations must change in step, or the class will not compile against its contract. Every caller that currently casts or re-parses the `object` result probably needs a look; most will simplify, but any that cast the result to a dictionary will break at compile time. A test should stub the HTTP layer with a JSON array and check that each method returns a populated list with its fields bound. It should also check that an empty array comes back as an empty list.